The charge-type controller reads every posted form field as `((string)collection.GetValue("x").AttemptedValue).ToString()`. The string cast and the parentheses around it add nothing, and the repetition makes dozens of actions hard to read. The charge-type query action also stores the parsed `chtyCode` field in a local called `areaCode`, which misleads anyone who reads the call it feeds. I want these field reads reduced to one plain, consistent form and that local named for what it holds. Every action must bind, parse and save exactly as it does now.

Throughout this controller, each action pulls its inputs from the posted `FormCollection` with the same expression: `GetValue(name)`, then `AttemptedValue`, then a `(string)` cast, then `.ToString()`, and usually `int.Parse` on the result. `AttemptedValue` is already typed as a string, so the cast is an identity conversion. The extra parentheses exist only to hold that cast, and `.ToString()` on a string returns the same string. Nothing here is broken. The expression is just noisy, and it is copied into every action: the charge type, item and price queries, the save, edit and delete actions, the account open, close and prestore actions, the condition-building loop that fills a `Hashtable`, and the batch assigner save.

The one place with a real readability problem is the action that reads `chtyCode` and passes it to `SeltChargeTypeInfo`. It keeps the value in a local named `areaCode`. That name looks copied from the neighbouring item-info action, which reads both `areaCode` and `chtyCode`. Anyone checking which key feeds `SeltChargeTypeInfo` would be misled. I'll rename the local to `chtyCode` so it matches the form key.

For the shape, I'm keeping `.ToString()` and dropping only the cast and its parentheses, which gives `collection.GetValue("x").AttemptedValue.ToString()` everywhere. I could also drop `.ToString()`, since it is redundant too. I'll leave it in this pass so each line changes in exactly one way, which keeps review to a mechanical check. The same consistency reasoning applies to the `HttpUtility.UrlDecode` wrappers on `CHTY_NAME` and inside the conditions loop: only the inner expression changes, and the decode call stays. I'm also not adding a helper method for "get form value as int". That would be a bigger structural change than this cleanup calls for, and it would touch every action's error path.

On edge cases, behaviour is identical by construction. If a key is missing, `GetValue` probably returns null, and dereferencing `AttemptedValue` throws a `NullReferenceException` both before and after this change. The removed cast was never what failed. The exception still lands in each action's existing `catch (Exception ex)`. Non-numeric input still fails in `int.Parse` the same way. Splitting `accoCodeAndDeposit` and `accoCodeAndBalance` on `';'` is unaffected. `Session["UserID"].ToString()` and the serial-number construction are not touched.

The same redundant-cast pattern appears in sibling controllers. There, `ActionCommon.ParamRelevanceCompanysDDList(...)` is wrapped in `(System.Collections.IEnumerable)` before being passed to `new SelectList(..., "Value", "Text")`. For consistency I'll drop those casts in the same change. That only compiles if the helper's declared return type already converts implicitly to `IEnumerable`, so I'll check its signature before relying on it. I'll also grep the rest of the controllers for the `((string)collection.GetValue(` pattern so the codebase ends up with one style rather than a mix.

Testing is about proving nothing moved. For a representative set of actions, a test should post a `FormCollection` with known values and assert that the interface method receives the same arguments. That means the query action passing the parsed `chtyCode` to `SeltChargeTypeInfo`, the item query passing `areaCode` and `chtyCode` in that order, `CHTY_NAME` arriving URL-decoded on the `BDU_CHARGE_TYPE` object, and the conditions `Hashtable` containing every posted key plus `OPERID`. A second case should post without a required key and confirm the action still takes its catch path. The charge-type query deserves a specific assertion that the value comes from the `chtyCode` field, since that is the action whose local name changes.